Exported videos do not match the editor in three ways. Parts of the video outside any segment always get clipping prevention, even when the whole-video "Prevent clipping" option is off. A segment whose custom sticker is switched on but has no style chosen exports with no sticker, while the preview shows the whole video's sticker there. And pressing Cancel in the export dialogs does not stop the export that is running. Exports should follow the whole-video settings the way the preview does, and Cancel should actually stop the export.

The segment parser builds one ExportSegment for each stretch of the timeline. There are three kinds: the single segment used when there are no rules, the gap segments that fill the space between or around rules, and the segments that come from the rules themselves. For the first two kinds, PreventClipping is hard-coded to true, so the whole-video setting in ExportSettings is never read. Segments built from a rule copy the rule's own PreventClipping, and that part is correct and should stay as it is. The fix is to read exportSettings.PreventClipping wherever a segment has no rule of its own. That covers the no-rules case, the leading and between-rules gaps, and the trailing gap after the last rule.

The sticker problem comes from the test that decides whether a segment keeps its own sticker. Right now the test is only `ExhibitSticker.Enabled`. A user can switch a custom sticker on and never pick a style, which leaves it at ExhibitStyle.None. The preview then falls back to the whole video's sticker, but the export keeps the empty custom one, so that stretch comes out with no sticker at all. I want a single small predicate, "enabled and style is not None", and I'll use it in both places that make this choice: the rule loop in the parser and ExportSegmentAsync. If those two drifted apart, full exports and single-clip exports would disagree about the same segment. A segment whose sticker is disabled still gets a new SegmentExhibitSticker built from the whole video's settings, as it does now.

Cancellation also has a clear cause. The dialogs already flip a flag when Cancel is pressed, but nothing passes that flag to the exporter. RunAdvancedExport calls Render with CancellationToken.None even though Render already accepts a token. So I'll add a CancellationToken to ExportSegmentAsync, ExportFullVideoAsync and the Task.Run wrapper they share, and pass it through to RunAdvancedExport and on into Render. I'll add the token as a last parameter that defaults to `default`, so existing callers still compile. I won't cancel the Task.Run itself. A cancelled Render returns false, and RunAdvancedExport's existing cleanup then deletes the partial output file. That is better than throwing OperationCanceledException, which would skip the cleanup and force every caller to catch it.

The callers need updating too. The clip export loop should create a CancellationTokenSource, cancel it when Cancel is clicked, pass its token to each ExportSegmentAsync call, and stop counting a cancelled clip as a failure. The full-export dialog needs the same token handling, and it should not show the failure message when the user cancelled.

There are a few edge cases. ExportFullVideoAsync parses rules against TimeSpan.MaxValue, so the trailing gap is open-ended. It still has to carry the whole-video PreventClipping value, because it is built on the same fallback path as the other gaps. A rule with Trim is dropped from the output and only produces gaps, so the new setting matters most around trimmed stretches. One source of the token is enough: a single Cancel stops the running clip, and the loop's cancelRequested check keeps it from starting the next one.

The parser test should pin down all three sides of the change. Build ExportSettings with PreventClipping false and a whole-video sticker of style Exhibit. Give one rule an enabled sticker whose style is left at None. Then check three things: the segment from that rule ends up with style Exhibit, a gap segment has PreventClipping false, and a rule segment keeps its own true. Cancellation runs through the native render path, so it is hard to unit-test. I'll check it by hand and make sure the partial output file is gone afterwards.